Listing folder rights through the admin service does not give a stable, sorted list of user and group entries. Group rows also carry the group's name in the user-name field. Rights lists should come back ordered by user name and then group name, with group names in the right field.

Today VaultFolderRightsItem has no ordering of its own. Any attempt to sort a collection of them, probably with Array.Sort or ArrayList.Sort somewhere on the rights-listing path, has no comparison to use and will likely fail at runtime. The SQL reader that builds these items is also wrong for group rows: when GroupID is non-zero it puts column 5 into UserName. So even a working sort would mix group names in among user names. I make the class implement System.IComparable. Other call sites might each pass their own comparer, but building the ordering into the item keeps every rights list consistent. The comparison uses case-insensitive ordinal compares: UserName first, then GroupName as the tiebreaker. I also change the reader so it fills GroupName.

string.Compare accepts nulls, and a null sorts first. Group rows will probably have no UserName, so they tie on that field and then order by group name among themselves. User rows with no GroupName order purely by user name. CompareTo casts its argument directly, so passing something that is not a rights item throws. That is acceptable for a type-specific sort. An end-to-end test should add rights for a user and a group on one folder and list them by folder and by user. It should check that group entries carry GroupName and that the returned order matches the user-then-group ordering.